The doc comments on SyncFileWriter and the related deleted-file store cite SPEC section numbers such as §8 and §16. Readers can't use those pointers on their own, and they go stale when the spec is renumbered. The comments should describe the behaviour directly, without section references.

SyncFileWriter's class summary calls itself "the timestamp-preserving file write described by SPEC §8". The summary on its move method tags the creation/modification-time stamping with "(SPEC §8)". The sibling DeletedFileStore does the same in three places: the Delete Policy = Keep summary cites §16, it quotes §8 about the "app-managed, hidden area", and the StampFormat comment cites §8. The prose around each citation already explains what the code does, so a section number adds nothing a reader can check from the code. It also becomes wrong as soon as the spec is renumbered.

I'm dropping the references rather than updating the numbers, because updated numbers would go stale again. In SyncFileWriter I only remove the citation phrases. The wording about the temp file move, the warning-only creation-time failure and the false return on I/O failure stays as it is. In DeletedFileStore the quoted spec sentence just repeats "moved into the .filesync.deleted folder", so it goes entirely. These are comment-only edits with no behaviour change, so no tests are needed.